Callers of the tool-found screen must always pass a finish callback when they show it or fly an object to the panel, even when they have nothing to do afterwards. The robot assistant's back light also needs to know which scene it is shown in. Make the callback optional, and pass the scene when the back light is shown.

Right now `Show(Tool, Action<ToolFoundScreen>)` and `FlyToPanel(GameElement, float, Vector3, Action<ToolFoundScreen>, bool)` both require the callback. That forces call sites, probably ones like the new tool-application flow, to write a dummy lambda or pass null explicitly. I am giving the callback a default of null rather than adding overloads. That is the smallest change, and it matches the existing optional `destroyObject` parameter. In `FlyToPanel` the callback comes before `destroyObject`, so a default of null there keeps the parameter order valid. Both bodies pass the callback on (for example into `m_pendingCallback` through `DoShow`). I still need to check that every place that invokes it checks for null first. Otherwise the default leads to a null-reference error when the screen finishes.

Separately, `RobotAssistant.ShowBackLightIfNeeded` now takes the scene, so I pass `Scene.CurrentScene` here. Other callers of that method elsewhere need the same update. A test should show the screen and fly an object without a callback, and confirm that finishing it throws nothing.